Saving a configuration object whose contents the serializer rejects wipes out the config file already on disk and leaves the file open. Loading a file that cannot be decrypted or unpacked also keeps the file open, so it cannot be rewritten or deleted afterwards. A failed save should leave the old file untouched. A failed load should not hold the file open.

Both save paths in ConfigurationUtility open a FileStream with FileMode.Create first. Only then do they run ObjectPacker.Pack and AESEncrypt. FileMode.Create truncates right away, so if Pack throws, the existing file is already empty and fs never reaches Close. The packer throws NotSupportedException for char, and will now also throw for any type it does not handle. A bad field in a saved object is therefore a real way to lose the previous config. The load path has a similar problem. It reads the bytes, then calls AESDecrypt and MsgUnpack while the stream is still open, so a failure there leaves the handle open.

I could wrap each stream in a using block or try/finally. That would close the handle, but the file would still be truncated before packing fails. So I'll build the encrypted buffer first and open the file only when there are bytes to write. In the loader, I'll close the stream as soon as the bytes are read, because decryption and unpacking only need the buffer. The method signatures and file format stay the same.

A test should save an object the packer rejects over an existing file, then check that the old contents still load. Another test should feed the loader a file that fails to decrypt or unpack, then check the file can be overwritten or deleted afterwards.